Several short-lived names in the board screen read badly and get in the way when reading the rendering and layout code. The cell loop's row variable is named as if it were an offset, and the doc comment on the pixel buffer repeats that name. Other locals carry stray "2" suffixes or names that don't say what they hold. Neighbouring HUD and helper code has similar leftovers. I'd like these names to say what they mean, so the next person can follow the grid-to-texture mapping and the layout code. Nothing on screen or in gameplay should change.

Render walks every board cell and writes one Color32 per cell into _px at row * N + x, then pushes the buffer into _tex. The row variable is called dy, and the summary on _px says "Index dy * N + x". Nothing is being differenced, though. It is simply the board row, and row 0 is the bottom of both the texture and Pos. Reading dy as a delta makes the neighbour checks in the edge test, such as _g[x, dy - 1] and _ci[x, dy + 1], look stranger than they are. Calling it y, with the doc comment to match, makes the mapping read straight.

The layout builder has the same kind of noise. The header label is held in reg, which says nothing about what it is. The corner-bracket loop unpacks its corner flags as bx2 and by2. The pivot setup for _headGlow and _head uses rt2, and the timer colour in the update code is tc2. The "2" suffixes suggest these names once had to dodge clashes. I'll rename them to head, cx and cy, rt, and tc. The bracket flags are 0/1 corner selectors, so cx and cy fit better than anything that looks like a pixel coordinate, since the loop body already declares float x and y for those.

I could leave the names alone and add comments, but the comment on _px shows how that goes wrong: it copied the bad name instead of explaining it. Restructuring Render, for example by pulling the edge test into a helper, is tempting but is a separate change with real behaviour risk. I'll keep this to renames so the pixel output stays exactly the same.

C# rejects a local that shadows another local or parameter in an enclosing scope, so every new name has to be checked against its method. Moving from dy to y in Render is the main case. The other candidate is the bracket loop, where cx and cy have to sit alongside the inner float x and y. rt, tc and head each need the same check in their methods. The compiler will catch any clash. The local head sits next to the field _head, which is legal but worth confirming when reading. _head is a different identifier, so nothing changes there.

The same tidy-up belongs in the sibling files. In ScanHud, the plate helper's edge local really holds the inner plate, so it becomes plate, and the title label T becomes heading. In ComboScreen, Len is a mutable static, so it should follow the underscore field convention as _len. SearchBonus has nothing to do with searching; its comment says it is one flat extra second, so FlatSecond says that. In the UI helper, Click.Rect2 becomes Rect, which means updating every use: Button, ForgetButtons, Hovered, and the hover loop further down. The font-count tuple gets named elements so that Item1 and Item2 stop hiding what they hold. Other callers of these members still need a look, which the compiler will force anyway.

The main check is a clean build. Beyond that, a useful test fills _g and _ci with a known pattern and confirms the _px contents are identical before and after, for a clean checkerboard and a cell in the bottom row. That pins down both the row-major y * N + x layout and the bottom-row origin. For ComboScreen, TimeLimit should give the same value for a fixed config, tier and shop state, and the arrow count per tier should still follow TierLen.